In the document list, tapping one module (Xử lý) and then another (Theo dõi) before the first module's rows arrive mixes the rows together. The slower response lands in the newer list. Only the last-chosen module's rows should show, so users see what they asked for.

Each ClickModule call builds a fresh InfiniteScrollCollection and assigns it to DanhSachVanBan. It resets PageIndex to 1, awaits listVanBanCXL, and then adds every returned item to DanhSachVanBan. Because the add goes through the property, a first call that resumes after a second call has already replaced the list appends its stale rows to the newer collection. The fix is to capture the collection this call created in a local, danhSach, and return right after the await when danhSach no longer equals DanhSachVanBan. I prefer this to a cancellation token or a request counter. The collection's identity already marks which load is current, so no extra state is needed. The OnLoadMore path probably deserves a look for the same race.

The test should pin down the interleaving. On the UI dispatcher, execute ClickModule with "1" and then immediately with "3", without awaiting in between. Then wait for the phone to settle and assert that exactly one row shows, Theo dõi's.

Separately, the detail ScrollView in DanhSachVanBan and DanhSachChiDao moves to grid row 2. That is a layout fix and not part of this race.